The step-up logic in PC1 that lifts the character controller off the ground is hard to read. Its local variables, zeh and zeh2, say nothing about what they hold. They should be renamed to describe the distance to ground that CastToGround returns, so that later edits to the 1.8-unit clearance checks are less error-prone. Behaviour must not change.

Right now the code stores the result of CastToGround in zeh. If that value is under 1.8, it moves cc up by 1.8 minus zeh plus .01. It then casts again into zeh2 and adds a stepped extra nudge. The nudge is .052, .12, .22 or .52 when the shortfall is under .05, .1, .2 or .5. Otherwise it moves by 1.8 minus zeh2 plus .02. The names hide the fact that both values are the ground distance before and after the first move. I'm renaming them to groundDist and groundDist2. A fuller rework, such as pulling 1.8 into a named constant or collapsing the threshold ladder, would change more lines and risk a behaviour slip, so I'm leaving that out.

Every comparison, threshold and move amount has to stay exactly as it is. The only change is the identifiers. Both names are locals inside this block, so nothing outside it refers to them. The same cleanup is going on elsewhere in PC1, for example roundTo2/roundTo3 in the ammo meter and KilN for the kill plane, so the naming should stay in line with those. A test should only need to confirm that the class still compiles and that step-up heights match before and after.